There is no test covering how the grid-to-tree translation treats a pointer label when it sits on a rung whose only content is an output wired straight from the bus through a horizontal line. A block can hold an ordinary contact-and-coil rung with such a rung directly below it, the pointer (for example P0) placed on the lower row. The translated circuit should read as two separate rung blocks, with the pointer attached to the second one and the first left without a pointer. Without a test, a regression here could silently move or drop jump targets.

The translator in question, GridToTreeTranslator, takes a CircuitBlockGrid and returns a tree whose root should be a Circuit holding CircuitBlockNode children, each wrapping a CircuitBlock that may carry a Pointer. The existing tests in this class exercise the front end and stored MIL, but I don't see anything pinning where a pointer lands when one grid block splits into several rungs. A rung made only of an output fed by a horizontal line from the bus is the awkward case: it has no input element to anchor the rung, so it is exactly where a splitter could either merge it into the rung above or lose the pointer in column 0.

I intend to cover this with a test rather than touch translator code. I'll build the grid by hand so the shape is explicit: row 0 holds contact "a" in column 1 and an OUT coil on Y0 in column 2; row 1 holds a PointerCell for P0 in column 0, an HLineCell in column 1, and an OUT coil on Y1 in column 2. The translator needs a PlatformAdapter, so I'll create one over the test body with an EntityAdapterFactory and the "Project" name, the same way the surrounding tests obtain their context. That requires importing the Forward namespace for the translator and the TreeModel namespace for Circuit and CircuitBlockNode.

The assertions should be tight. The result cast to Circuit must not be null, so a differently shaped root fails loudly. There must be exactly two children, which rules out merging the lone-output rung into the first rung. The first child's CircuitBlock.Pointer must be null, so the pointer has not been hoisted to the top of the block. The second child's pointer must be the very same P0 instance placed in the cell, checked with Assert.Same rather than equality, so the test also catches a pointer being rebuilt or replaced with a different device.

One thing to watch is the order of children. I'm assuming the translator emits rungs top to bottom. If it doesn't, the test will make that clear rather than hide it. The coil argument spec is repeated inline for both coils. It's a little verbose, but it keeps the test self-contained, and a comment above the test describes the shape in one sentence.